When parts are written back out to Jw_cad, several elements come out wrong. Non-"sl" solids, such as the "so" arc solid, keep their original tilt instead of turning with the placement angle, and the stored part data is changed as a side effect. Points check the hatch attribute on the wrong element list. A dimension's text line starts with the text type number instead of its attribute keyword. Rotated or mirrored text gets a base point that was fixed before mirroring. Written output should match the placed geometry and leave the stored data untouched.

I'll start with the solid branch. For the `Case Else` solid types, the code moves and rotates only the first point. The other values are copied into `dblWork2`…`dblWork8` as stored. The rotation step then adds `dbl_Kakudo * Math.PI / 180` to `.JwcTempData.SudtSolid(intWork1).dblX3`, not to the local copy. The third value is probably read into `dblWork3` before that point, so the appended line carries the unrotated tilt. Meanwhile the part data keeps picking up extra radians every time it is written. The fix is to add the angle to `dblWork3`, the value that actually goes into `strWbuff`. That turns the tilt in the output and leaves `SudtSolid` unchanged. I'll also reword the comment so it says the third value is a tilt in radians that gets turned.

The point branch writes `pn` from `Sudtten(intWork1)` but tests and writes `strZukeiZokusei` from `SudtSen(intWork1)`. That is the line array, indexed by the point counter. Depending on how many lines and points the part has, this either reads an unrelated line's attribute or indexes past the end of `SudtSen`. Both the test and the write should use `Sudtten(intWork1)`, so a point marked `z3` gets its `z3` line and other points get nothing.

In the dimension block, the text line after the rotated position starts with `SudtMoji.strType`. Elsewhere `strType` is the text type number ("0", "3", and so on), not the line keyword. The result is a line beginning with a digit, which Jw_cad will not read as text inside the `msg` … `#` block. The keyword the reader kept is in `strMojiZokusei`, so I'll write that instead. I should check that the reader fills `strMojiZokusei` for dimension texts too, not only for free text. The width, height and string fields stay as they are.

In the text-writing routine, `"cc" & intKiten` is appended near the top, before the select that handles mirroring. That select can change the base point, so the `cc` line can describe a corner the text no longer uses. Moving the append after the mirror select, and before the rotation select, writes the final base point. I'll leave a short comment saying why it sits there, so nobody moves it back up. The `CInt` rounding comment and the width lookup stay where they are. I'll check that no other use of `intKiten` relies on the old order.

Other fixes the code might suggest include rereading `dblX3` after mutating it, or resetting the stored value afterwards. Both keep the side effect on shared data, and a write should not change what was read. For the points, guarding the index on `SudtSen` would hide the mistake rather than fix it.

For tests, I'd read a sample temp file with both readers. It should include an "so" solid with a known third value, a point with `z3` and one without, a `msg` dimension with a `ch` text, and text placed with mirroring and rotation. Then I'd check the written lines with numbers rounded:
- the "so" line's third value equals the stored value plus the angle in radians;
- `SudtSolid(…).dblX3` is unchanged after writing, including after writing twice;
- `z3` appears only after the marked point;
- the dimension text line starts with `ch`;
- the `cc` value matches the base point after mirroring.